Call sites across the game reach singletons through the long generic form, such as SingletonMonoBehaviour<PlayerRateUs>.instance. This is noisy and inconsistent. Every singleton access should read simply as the class's own instance, for example PlayerRateUs.instance, so the code is easier to read.

Today the rate-us result button reads its enabled state from SingletonMonoBehaviour<PlayerRateUs>.instance.isEnable. When clicked, it opens the market page for the app's bundle identifier and then sets isRated through the same generic form. Classes like SoundManager and TrafficGenerator derive from SingletonMonoBehaviour<T>, so the static instance is probably inherited. That means writing PlayerRateUs.instance should resolve to the same object. I still need to check that PlayerRateUs actually derives from SingletonMonoBehaviour<PlayerRateUs> and does not declare its own instance member that would hide the inherited one.

I'll keep behaviour exactly as it is. The property getter and the click handler should touch the same object. isRated should still be set right after OpenURL, whether or not the user actually rates. The same rewrite applies everywhere else the generic form appears, including ScreenController, GamePlay, PlayerRewardVideo, PlayerFreeGift and the Road lookup. Since this is purely a change in how names are written, compiling cleanly is the main check. A test could confirm that clicking the button flips PlayerRateUs.instance.isRated to true.